The Invoke-style cmdlets such as Invoke-PublishDraft declare their verb through the wrong PowerShell verb group. PowerShell classes Invoke as a lifecycle verb, so these declarations probably fail to build. They should use the standard lifecycle group, and the cmdlet names users type must stay the same.

InvokePublishDraft is declared with a Cmdlet attribute whose verb is VerbsCommon.Invoke, with noun "PublishDraft", SupportsShouldProcess and high ConfirmImpact. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon, so that reference probably does not resolve and the project likely fails to compile. The fix is to point at VerbsLifecycle.Invoke. I prefer that to a literal "Invoke" string because the attribute keeps the typed verb constants the rest of the codebase uses and avoids a typo. The verb text is still Invoke, so the user-facing name Invoke-PublishDraft should not change. The noun, ShouldProcess settings, OutputType and class body stay untouched.

The same mistake appears across many sibling cmdlets, including the GlobalInfra segment readers, the Traceflow and Tier1 readers, the VPC subnet deletes, and the route map and prefix list patches. I need to fix them all together and then search the project for any remaining VerbsCommon.Invoke. A test should check that each affected cmdlet's attribute reports the verb "Invoke" with its noun unchanged, and that the module imports without unapproved-verb warnings.